Across the UI code, locals carry numbered names like done2, row2, lead2 and bar2 that say nothing about what they hold. In BadgesScreen, the sheet's Done button is one of them. Readers have to trace each one to understand the layout. These locals should get descriptive names, with behaviour left exactly as it is.

In BadgesScreen, the sheet builder makes the Done button with ShopKit.Sx, using ProfileWords.Done, the primary look and CloseSheet. It stores the button in a local called done2. It then stretches the button horizontally, gives it a top margin of 8 and adds it to sheet. The "2" suffix suggests a second done button, and no first one appears nearby. That sends a reader hunting. Calling it doneButton says what it is.

This is a pure rename, so every use of the local has to change together: the alignment, the margin and the Children.Add call. The Sx arguments and the Share logic that follows stay untouched. I'm doing the same sweep in the other UI files with numbered locals, such as row2, lead2, trailing2 and back2, choosing names that describe each role. Nothing behavioural changes, so there is no new test to write. A clean build and the existing UI tests passing are enough to confirm no reference was missed.